Loading a saved configuration whose CAN slot holds a code that the selected car brand and model does not have changes that slot's dropdown anyway, even though there is no matching parameter. The slot should keep its current choice, while the raw code should still appear in its ID text box.

For each "CAN<n>Value" key, the load code asks CAN.getParameterName for the name belonging to the stored code under the current CarBrand and CarModel. It assigns the result straight to the ComboBox's SelectedItem, then copies the raw value into "CAN<n>IDTxt". When the code is unknown for that car, getParameterName returns "notfound". That sentinel is not a real entry, so setting it as SelectedItem probably clears or disturbs the selection instead of leaving it alone.

The smallest fix is to keep the lookup result in a local variable and only assign SelectedItem when it is not "notfound". The ID text box still gets the raw value every time, so the code itself is kept. I am leaving getParameterName as it is, because other callers may depend on the sentinel. A test should load a value that the car does not have and check that the combo selection is unchanged and the ID text holds the value. It should also check that a known code still selects its name.